The screens and view models refer to modules, work-order lists, log levels, sync directions and sign-out reasons by names the core enums do not define, such as Module.TenantRequests, Module.WorkOrder, WoListType.MyTr, WoListType.Search, LogLevel.Warning, DataSyncDirection.Pull and SignOutReason.UserChoice. The Module enum also lacks Contact and VellevikFieldServices. Those names should resolve to the existing values so the UI code builds, without changing any stored or server-side codes.

Today Module ends at PI, WoListType ends at MyPropertyInspections = 9, and LogLevel, DataSyncDirection and SignOutReason each list one name per value. The screens were written against a different vocabulary: TenantRequests, Maintenance, ServiceRequest and ServicesAndPM for the TR module; WorkOrder and WO for PM; MyTickets, Assigned and RouteList for lists; Information and Warning for levels; Down and Pull for Incoming. I could rename every call site, but that reaches into many screens and view models. Declaring aliases inside the enums keeps one underlying value per concept. WoListType's comment says its values must match the OfficeDB and EmployeeDB listcodes, so every alias there must point at an existing member and never take a new number. Contact and VellevikFieldServices are genuinely new modules, so they go after PI, where they do not shift the values of earlier members. Every alias after them carries an explicit value, so no later implicit number moves.

Aliases bring some risk. Enum.GetValues returns duplicates. ToString and name-based JSON serialization may give either name for an aliased value. A switch that lists both a canonical name and its alias fails to compile as a duplicate case. Code that fills pickers from the enum or persists names, rather than integers, probably needs a look. The NotifyDataSync check against DataSyncDirection.Incoming still holds for Pull and Down. Tests should check that each alias equals its target's integer value, that Enum.Parse on alias names gives the canonical value, and that the WoListType numbers 1 to 9 are unchanged.